When the start program runs as the launcher (Launcher.exe, which StudioLauncherLib starts), it still opens the main studio scene. The launcher should instead show its own first page: the update offer, with its two message texts and the "Not Now" and "Update Now" buttons. From there it should be able to move to the second page, the download and install page with its progress bar, remaining-time and message labels, release-note scroll view and updating button. Until this works, the launcher's update flow cannot be run or exercised at all.

Right now Main registers two scenes with SceneManager, "Main" and "InstructionMaker". Each one builds its hierarchy from a two-column string table that pairs a path under "UI Root" with the component names to attach. Main then always loads "Main" and calls PlayerLoopHost.LoadRequestedScene. Nothing in the start code knows about the launcher's pages, so whatever name the executable runs under, it ends up in the studio's main scene.

I'll describe each launcher page the same way the existing scenes are described, as a table with UI Root, Camera_UI, the page object carrying its own component (Launcher_Page1 or Launcher_Page2), and the labels, buttons, progress bar and scroll view that the page scripts probably look up by path. Then I register both under the names "Launcher_Page1" and "Launcher_Page2". Page one will probably hand off to page two by loading that name, so page two must be registered even though startup never loads it directly. The table form keeps these scenes in line with Scene and InstructionMakerScene and needs no new building code. The paths have to match what Launcher_Page1 and Launcher_Page2 actually look for, and I still need to check that against those classes.

To choose the scene, I look at the file name of the running executable. The same build is copied into the application folder as Studio.exe and as Launcher.exe, so a command-line flag would not help: StudioLauncherLib starts Launcher.exe without one. I take Environment.GetCommandLineArgs()[0], use Path.GetFileName to strip the directory, and compare it exactly with "Launcher.exe". If it matches I load "Launcher_Page1", otherwise "Main". That argument may come back as a full path or without the extension depending on how the process was started, and the comparison is case-sensitive, so I should confirm what it returns in this host. Start.csproj has to produce both copies, and I need to check that it does.

A test should run the start as Launcher.exe and check that the Launcher_Page1 hierarchy gets built, including the components on the "Not Now" and "Update Now" buttons. A second test should check that loading "Launcher_Page2" builds its progress box and release-note scroll view. Running as Studio.exe should still open "Main".